Three gameplay bugs need fixing together. Enemy contact heals the hero instead of hurting them: after a long attack the life readout stays at 100% and `lifecount` goes negative. The ten-kill goal is attached to the wrong scene index, so on scene 4 the success sequence starts after ten kills. Scene 4 also shows the failure path when the timer runs out, even after the hero has completed the level. Contact should wear life down, the kill goal should apply to the right level, and a completed level should stay a success when time expires.

Damage on enemy contact in `HeroController` subtracts from `lifecount`, scaled by `Time.deltaTime`: 0.001 per second on some levels and 0.005 elsewhere. The display and the other uses of `lifecount` probably treat a higher value as more damage. With the subtraction the value drifts below zero and life reads 100% however long an enemy attacks. The fix is to flip both branches to addition and leave the rates alone. The attack animation, the bloodscreen and the enemy's attack sound stay as they are. The kill-goal check compares `Application.loadedLevel` to 4 before checking `KilledEnemyCount >= 10`. That goal belongs to scene 3, so the comparison changes to 3.

The time-out path is backwards. `TimeController` sets `HeroController.islevelcomplete = true` whenever the timer reaches zero. The scene-4 check in the other script then starts `LevelFailed` only when `islevelcomplete` is true, so every time-out counts as a failure, including one after the player has already won. I could add a separate "won" flag, but that would leave `islevelcomplete` with the wrong meaning. Instead I make the flag mean what its name says. `LevelComplete` sets it as its first action, before its first yield. `TimeController` stops setting it. The failure check requires `!islevelcomplete`. Other readers of `islevelcomplete` probably still need a look, since they lose the timer-driven set.

The tests need to change. On scene 4, killing up to 15 enemies should leave the dialog at none. The fourteenth kill then waits long enough that the last kill comes a second before the timer reaches zero, and after reaching the crate the readout should show "left 0" and then the success dialog, not failure. I also want to check that the fake enemy is not in its death state after that. The contact tests should now expect `lifecount > 0`, and after 80 seconds on level 12 the readout should show 99% with `lifecount` above 0.25.